The form's designer code still refers to the text box and progress bar in the old MyWindowsFormsControlLibrary. Those controls now live in a shared custom-view namespace. The form has to build against the new location so it keeps showing its log box and progress bar.

Right now InitializeComponent constructs myTextBox1 as MyWindowsFormsControlLibrary.MyTextBox and myProgressBar1 as MyWindowsFormsControlLibrary.MyProgressBar, and the field declarations use the same types. The custom controls are being consolidated into the CustomView namespace. There, MyTextBox subclasses TextBox and provides AddText, which appends a line with "\r\n". The progress bar is exposed as CustomView.ProgressBar. FormWaiting already builds that bar through an object initializer that sets Size, so the designer's parameterless construction probably fits it. The library types are going away, so this designer file won't compile until its references are repointed.

I only update the fully qualified type names in the constructor calls and the field declarations. The property setup further down InitializeComponent probably carries over, but I still need to check that CustomView.ProgressBar exposes every member the form sets or calls, since it is no longer MyProgressBar. The form's code-behind may also use the old WaitingBox and its Close method, which are now FormWaiting and BeginClose, so it needs a look too. The test is simple: the form builds and opens with its log box and bar.